The Eckert IV projection class has small readability problems. Its error-code setup begins from a bare zero rather than the class's own "no error" value. The inverse wrapper stores longitude in a variable with a misleading name. The inverse formula spells out 2 + π/2 inline. None of this changes results, but it makes the code harder to read and keep consistent with the other projection classes, which are getting the same tidy-up.

In the parameter setter, Error_Code starts at a literal 0 and validation bits are OR'd into it. Elsewhere the class compares against ECK4_NO_ERROR, so starting from that named value makes the intent explicit. This probably relies on ECK4_NO_ERROR being 0, which is worth checking in its declaration. The degree-based inverse wrapper takes its longitude out-parameter into a variable called radot, which reads like a typo. Renaming it radlon and using the new name in the Radian2Degree call makes the pair radlat/radlon self-explanatory. The inverse computes Latitude as Math.Asin(Big_Theta / (2.0 + PI / 2.0)), rebuilding a constant that already exists as two_PLUS_PI_OVER_2. Using the named constant keeps the inverse tied to whatever the forward equation uses, so the two cannot drift apart.

These are pure renames and constant substitutions, so behaviour should be identical. The one thing to confirm is that two_PLUS_PI_OVER_2 really equals 2 + π/2 and not something like (2+π)/2. A round-trip test is the right pin. It should convert several geodetic points, including the poles, the equator and longitudes near ±π, to Eckert IV and back. It should assert the coordinates match within tolerance and that the no-error status is still reported.